The C# wrappers that call into our Android Java plugin never free the JNI local references they create. Each call leaves behind a Java string for every text argument plus a class reference. When the wrappers are called often from the Unity main thread, as tracking calls are, these references pile up and can overflow the local reference table and crash the app. Every wrapper should free what it allocates once the call returns, and results should stay the same.

In this file, `track` and `trackAndDispatch` look up the class with `FindClass`. They get a static method ID, wrap the page name with `NewStringUTF`, and return the boolean from `CallStaticBooleanMethod` directly. The two void wrappers that pass an int index and a string value work the same way. None of them ever calls `DeleteLocalRef`. Code called from Unity's main thread probably never returns to a native frame that would release these references, so each call leaks them until the table limit is hit.

The fix is to free each local ref right after the Java call. The string goes first, then the class. For the boolean methods I first store the result in a local, then free, then return it, because returning straight from the call leaves no place to clean up. I prefer this to caching a global class ref, since it keeps each wrapper self-contained. It also matches how I'm updating the other plugin wrappers, including the string-array helper. Only slots that hold `.l` references get freed. Slots holding `.i` are plain values and must not be passed to `DeleteLocalRef`.

The same pattern has to go into every wrapper across the plugin. Where a string-returning call is involved, the managed string is already copied out, so freeing afterwards is fine. A test should call `track` many times in a loop and confirm it neither crashes nor changes its return values. It should also check that a null or empty page string still goes through unchanged.